When the server is set to auto-run, it should start minimized and stay out of the taskbar. Under Mono this startup path misbehaves: the window gets recreated, or the app hangs waiting for it, while the form is loading. The app should start quietly and reliably.

Right now the auto-run minimize happens late in the load routine. It comes after the login attempt to the training management software and just before Bind(). At that point it sets ShowInTaskbar = false and then WindowState = Minimized. An existing comment says the order was picked because changing ShowInTaskbar on an already-minimized window makes Mono wait for a map that never arrives. Reordering only dodges that one symptom. Under Mono, changing either property after the window handle exists recreates the window, so doing it during load is fragile however the two are ordered.

So I'll move the Config.AutoRun block up into the constructor, after the Environment.Exit(0) guard, before any handle is created. There the two properties are just initial values, and their order no longer matters. I'll leave a comment saying why it sits there. Bind() and the network setup stay where they are. A test should check that a form built with AutoRun on is minimized and has ShowInTaskbar false before it is shown.